In a multi-leg market watch with more than one leg column, the selected cell's key is matched to a leg by the current column's sort path. That path is read through a global reference instead of this watch's own grid. It should come from the grid the user is actually on, so the right leg's contract is picked.

When mintColumnCount is above 1, the code splits strSelectedCellKey on "~". It then takes the last character of the current column's SortMemberPath to choose a part, so "Leg1" selects keys(1). Only one digit is read, and I leave that limit as it is. The path today is fetched through the fully qualified [Global].MultiLegMW.mainWindow. That reaches outside this form instance and probably does not resolve to this watch's own window, or not reliably. The rest of the class already goes through the instance's mainWindow; the grid refresh on a new row, for example, uses mainWindow.objMKtWatchVM.dataGrid.

I switch the lookup to Me.mainWindow.objMKtWatchVM.dataGrid.CurrentCell. I don't want a shared or static reference, because several watches can be open at once and each must read its own current cell. The Nothing cases for CurrentCell or its Column are untouched here, and they still need a look. I should also search for other [Global].MultiLegMW references that have the same problem. A test should open a watch with two leg columns and check that a cell in the Leg1 column resolves keys(1). It should also check that two open watches each read their own grid's column.